The laser perk mishandles guns pitched upward. Unity reports a small negative pitch as an angle just under 360, so the "level within one degree" check misreads it and the beam may never start its level sweep. The player's aim check also appears to ignore the zombie layer mask. Both should work. Tests should cover an upward-pitched gun and confirm that a limb torn off by a grenade takes no further damage.

Laser waits while Mathf.Abs(gun.eulerAngles.x) > 1f. eulerAngles.x lies in [0, 360), so a gun tilted up by 10 degrees reads about 350. Even once the lerp brings it close to level from that side, it reads something like 359.5. The test for an already level gun never caught this. Its assertion, InRange(x, 0, 1), has the same blind spot. I'll compare through Mathf.DeltaAngle(0, x), which gives a signed angle in [-180, 180], and check its absolute value against 1 in both Laser and the test. Adding 360 or special-casing values above 180 by hand would work too, but DeltaAngle says what is meant. The test will set the gun to Euler(-10, 0, 0) first, so it runs the wrapped case.

In Player.IsAimedAtZombie, zombieMask sits in the maxDistance position of CapsuleCastNonAlloc. The mask is probably being read as a distance while the cast uses the default layer mask. I'll pass Mathf.Infinity as the distance so the mask lands in the right place. For that to mean anything in tests, the test scene has to put the zombie's limbs on layer 8 and set zombieMask to 1 << 8. The grenade test will also pick a limb whose ConfigurableJoint xMotion is Free, deal 1 damage at its center, and assert its lives don't change. Whether Limb already behaves this way still needs a look.